When a run ends, either through the settlement screen or by leaving from the settings window, the game goes back to the main menu while still paused. Time stays frozen there. Leaving a run should restore normal game speed, and the run-end tests should check for it.

Both SettlementWindow and SetUpWindow pause the game while they are open, probably by setting Time.timeScale to zero. On the exit path, though, they clean up their entity and call AssetManager.Instance.LoadScene("MainScene") without closing the window. So whatever normally lifts the pause on close never runs, and the main scene loads with time still stopped. The existing RunEndTests check that GameManager is gone, that no View entities remain, and that GT_Prefab_UI_MainWindow is active. Nothing asserts the time scale, so the frozen menu goes unnoticed.

I will set Time.timeScale back to 1 right before the scene load on both exit paths. I could close the window properly instead, but these exits deliberately skip closing, and a local reset is the smaller change. In both run-end tests, after the frames that follow the exit, I will assert that Time.timeScale equals 1 next to the main-window check. That way each path proves the pause is lifted.